The medication-history list and the dispensing medication-history list are built by two near-identical copies of the same logic. The only intended difference is which records are fetched from GetYakureki: non-dispensing for one, dispensing for the other. Because the code is duplicated, any fix or tweak to one copy (date-range handling, row formatting, failure handling) has to be repeated by hand in the other, and the two can drift apart. Both lists should come from a single implementation so they always behave the same, differing only in which records they request.

Today CreateYakurekiList holds its own full copy of the list-building routine. When bGetYakurekiFlg is set, it clears dataGridView2 and the ArrYakureki, ArrYouhou and ArrYakuCheck lists. It picks a date range from comboBox1: today, the single picked date, everything from 1980-01-01 up to the picked date, or from the picked date through 9999-12-31. It then calls dbAccess.GetYakureki with isChozai set to false. It groups the rows by DenpyoNo into grid lines and formats each item with its quantity, unit and repeat count. Items whose Srycd starts with "6" go into ArrYakureki, and the others fill ArrYouhou. Finally it clears the flag and stores CurYakurekiData. Its own summary comment admits it is built "the same way" as CreateChozaiYakurekiList, and that routine differs only in passing true to GetYakureki.

That duplication is the whole problem. Two bodies that are supposed to stay in lockstep will not, and the chozai version already carries its own note about null results leaving the grid and lists empty. The copy has no such note. Keeping both correct means editing two places every time.

I see two ways to fold them together. One is to pull the body into a third helper that both methods call. The other is to give CreateChozaiYakurekiList a bool isChozai parameter, pass it straight into GetYakureki, and reduce CreateYakurekiList to a one-line call with false. I prefer the second. It is the smallest move, and if the parameter defaults to true, every existing caller of CreateChozaiYakurekiList keeps compiling and keeps fetching dispensing records with no edits. CreateYakurekiList stays as a named entry point, so its callers do not change either. Its doc comment just needs rewording to say it shows the GetYakureki isChozai = false history through the shared routine.

The main thing I have to verify before relying on this is that the shared body works on the same state this copy did: dataGridView2, bGetYakurekiFlg, the three Arr lists and CurYakurekiData. If CreateChozaiYakurekiList actually fills a different grid or checks a different refresh flag, then routing the non-dispensing list through it would populate the wrong tab or skip refreshes. In that case the parameter would have to select those targets too. I also need to look at the catch block there. Errors from the non-dispensing path will probably be logged under the chozai method's label rather than "CreateYakurekiList エラー". That is acceptable, but whoever reads the logs should know.

On edge cases, a null result from GetYakureki should still produce the same two frmLog messages and an early return, which the chozai body already does. An empty array should still produce no rows, because the trailing row is only added when Srlmei is non-empty. The date-range switch, including its default case, must behave identically for both kinds. Since the shared code is the chozai copy, I will compare it against the removed body for any small divergence in formatting, such as the " × " separator or the quantity/unit branch. Once merged, that divergence will silently apply to the non-dispensing list.

A test should pin down that CreateYakurekiList asks GetYakureki for isChozai = false, and that a parameterless CreateChozaiYakurekiList still asks for true. For a fixed set of SinryoData rows spanning several DenpyoNo values, the test should check that the grid gets one row per slip with the same date, concatenated text and slip number as before. It should also confirm that ArrYakureki, ArrYouhou and ArrYakuCheck end up aligned in length, that the refresh flag is cleared afterwards, and that a null result leaves the grid empty and logs the failure.